When merging styles with removal of unused ones turned on, the client only prunes paragraph and table styles. Character and cell styles that were not in use before the merge stay behind, so imported leftovers clutter the document. They should be pruned as well, matching the server.

In the client's merge, the removeUnused branch walks ParagraphStyles and then the second collection (styles2) backwards by index. It deletes any style whose name is missing from the recorded sets, then releases each collection with Marshal.FinalReleaseComObject. The usedCharacters and usedCells sets are probably filled before the import too, but nothing reads them, so character and cell styles pulled in by ImportStyles are never removed. The server is getting the same pruning for CharacterStyles and CellStyles, and the client should do the same.

I'll follow the pattern already in this block and not write a shared helper. The collections are dynamic COM objects, and the existing style is one loop per collection. I iterate from Count down to 1 because deleting shifts later indices, and each collection gets its own release. Default styles such as "[None]" need to be among the recorded names, otherwise Delete will probably throw, so I should check how the sets are filled. A test should import a character style and assert that pruning leaves the expected counts, in both client and server.